IEPE excitation current has three problems today. Its values are labeled in volts when they should be in amps. Resetting a sensor sets the current to zero instead of the device's default for the channel source. Querying a sensor from the driver keeps neither the excitation source nor, reliably, the excitation current it reports: both end up at local values rather than the hardware's. The wanted outcome is that current shows in amps, a reset lands on the device default with the source's valid choices, and a queried sensor shows the driver's excitation source and current.

The constructor builds a single DoubleValueFormatter that every clone shares. It uses five significant digits and a single SI prefix, but it takes its units from InstrumentFramework.Units.Volts. The attribute it formats is an excitation current, so every value is labeled with the wrong unit. The fix is to pass Amps to UnitsFactory.CreateMetricUnits and to correct the comment next to it.

The reset path has a deeper problem. ResetSensor narrows the supported excitation sources for the channel source and then calls ResetExcitationCurrent. That method only assigns DefaultExcitationCurrent, which is zero, to IepeExcitationCurrentValue.CurrentValue. It never rebuilds the enum choices, so after a reset the attribute still holds whatever choices it had before, which at first is just zero. The value also ignores what the device reports as its default for that source. A later assignment of a loaded or queried current then probably gets coerced onto one of those stale choices. RepairMutatedEnumAttributes then sees the coerced value instead of the real one, and either keeps it or falls back to the default. That is how a queried current gets lost.

I want ResetExcitationCurrent to take the sensor capabilities and the source. It should call UpdateSupportedEnumValueInformationPairsAndValue with the choices from GetSupportedIepeExcitationCurrentValues(source) and the value from GetDefaultIepeExcitationCurrentValue(DeviceCapabilities, source, SensorParameters). Choices and value then change together, so no intermediate value gets coerced. ResetSensor already has both arguments, and it calls UpdateExcitationSource first, so the order stays the same. DefaultExcitationCurrent is no longer the reset value, only the initial one, and its comment should say so.

In the query path, only ExcitationValue is copied out of the returned ChannelParameters, so the excitation source the driver reports never reaches IepeExcitationSource. I'll assign channelParameters.ExcitationSource before the current. I still need to check that the queried source is always in the supported set left by UpdateExcitationSource, because otherwise that attribute could coerce it too. I also want RepairMutatedEnumAttributes to stop trusting IepeExcitationCurrentValue.CurrentValue. It should read ExcitationValue from the parameters directly: keep it when the supported pairs contain it, and otherwise use the default for the source. One option is to just make the earlier assignment stick. Reading from the parameters is sturdier, because the attribute may already have been coerced by the time the repair runs. This adds a cast of IChannelParameters to ChannelParameters in that method. It makes the same assumption the query path already makes, so a foreign parameters type would throw there as well.

A few edge cases matter. A queried current that the active capabilities do not support must still fall back to the default rather than be kept. A reset on a source whose default differs from zero must show that default. The first reset must replace the single zero choice with the source's full list. I also need to check that nothing else relies on reset producing zero or on the old parameterless ResetExcitationCurrent. Since it is private, any callers are probably all in this class.

Tests should check the following. A formatted current shows an ampere unit. After ResetSensor, the current choices equal the supported list for the source and the value equals the reported default. A query that returns a supported, non-default current and a specific excitation source leaves both on the attributes. A query that returns an unsupported current ends on the source default.